There is no test that pins down how a reward/output row is turned into reward entries. A row string like "id:type:min:max,..." should yield one entry per real reward. Each entry carries its type, its number text, and the quality from the item's own row. Without a test, the reward lists shown in the UI can break silently.

OutputDataVO.XmlData reads a New_outputData row and parses output_item, a comma-separated list of "id:type:min:max" entries, into NewOwnLists, with the row id exposed as NewOutId. My understanding is that type 1 maps to OutputType.ITEM. A min/max range renders as "min-max", a fixed zero count renders as an empty string, and a bare "0" entry is skipped. Name and quality are looked up from the item table. I should confirm each of these rules against the parser before I fix them in a test.

The test goes next to the existing bag test, which already injects an ItemData row into DATA's "item" dictionary and removes it at the end. I'll reuse that pattern with id 501 and quality 4. The input "501:1:2:5,0,501:1:0:0" exercises the range, the skipped zero entry and the empty fixed count in one string. The assertions check a count of 2, ITEM type, "2-5", "", and quality 4. I remove the row afterwards so other tests are not affected.